Several helpers in the TortaVel setup code use local names that say nothing about what they hold: `transform` and `transform2` for the GuidePoint lookups in `setupRavenGuide`, `component` for the raft's Piece, and `item` for the hammer prefab in `ResolveHammerPieceTable`. Sibling files have the same problem. One local, `transform`, also shares its name with the familiar Unity member. A reader has to trace each line to tell the target's GuidePoint from the workbench's. The locals should be renamed so each name states its role, and behaviour, logging and null handling must stay exactly as they are.

Today `setupRavenGuide` looks up a child named "GuidePoint" on the target and stores it in a local called `transform`. It then finds the `piece_workbench` prefab in the list and stores that prefab's GuidePoint in `transform2`. From those two it reads `GuidePoint` components into `guide` and `source`. If either is missing, or the source has no `m_ravenPrefab`, it warns and returns. The logic is fine, but `transform` reads like the Unity member, and `transform2` gives no hint of which object it came from. In the scene setup, the raft's `Piece` sits in a variable called `component`. In `ResolveHammerPieceTable` the hammer prefab is held in `item`.

Nothing is broken. The need is readability. These few lines hold two GuidePoints at once, and which one is the copy source is the whole point of the method. A name that says so stops a future edit from swapping them. I'll use `targetGuideTransform` and `workbenchGuideTransform`, and leave `guide` and `source` alone, since they already state their roles. The raft's Piece becomes `raftPiece`, and the hammer lookup becomes `hammer`. That matches the name I'm using in the sibling constructor, which finds the hammer the same way.

I could have gone further. The GuidePoint lookup repeats a find-then-GetComponent step, and the hammer resolution is the same lookup in two places, so a shared helper is tempting. I'm not doing that here. This is a rename-only pass across several files. Keeping it mechanical means each change can be checked by eye as carrying no behaviour change. Merging the hammer lookups would alter code paths, and that belongs in its own change.

The edge cases are the null guards, and each rewritten expression has to keep them intact. `workbench != null ?` must still guard the workbench find. Both GuidePoint fetches must still short-circuit on null transforms. `raftPiece != null` must still gate the `m_canBeRemoved` assignment from `ModConfig.IsHammerShipRemovalAllowed()`. `hammer != null` must still precede `GetComponent<ItemDrop>`. The chain `m_itemData` / `m_shared` / `m_buildPieces` stays untouched. In the one-line raft statement the rename touches both the declaration and two uses, so I have to replace every occurrence and leave no stale `component` reference behind. The compiler would catch a stale one anyway.

The other files get the same treatment: `sy` becomes `station` in `setupShipyard`, `craft` becomes `chest`, `byteFlags` becomes `preservedHighBits`, and `fallbackName` becomes `sailFull`. The `FishnetTrap` parameter becomes `fishnetTrap`, since its capitalised name shadowed the type name. Each of these is a local or parameter in a private or instance method, so no public surface or serialised field changes. The warning text in `setupRavenGuide` stays as it is.

For testing, there is no new behaviour to pin down, so the goal is to confirm that nothing moved. The build has to succeed with no unresolved names. A quick in-game check should still show a raven on the configured target when the workbench GuidePoint exists, and the warning when it doesn't. The raft's hammer-removal flag should still follow the config. The hammer's build piece table should still resolve.